The video converter misbehaves once an instance is used more than once. Running a second conversion on the same instance reports completion and closing twice, and more on each later run. OperationStart also fires again for every Duration line. Converting a live stream that never prints a Duration line keeps Run blocked until the tool ends. After Abort, the normal completion callbacks can still report success. Each run should raise its done and closed events exactly once. Run should return once a live source is actually converting, and an abort should be reported only as an abort.

Run keeps one _CSCommand for the life of the converter. It sets Command and Arguments and then attaches lambdas to its events every time it is called. On the second run the first run's handlers are still attached, so OperationDone and OperationClosed fire once per accumulated handler. The screen-recording method has the same pattern and attaches OperationProgress each call. The fix that fits the existing "fresh handlers per run" intent is to dispose the old CommandLine and create a new one at the top of both methods. Detaching each lambda by hand would need stored delegates for every handler and would be easy to get wrong.

The output handler sets _started and invokes OperationStart once when the first Duration line appears. Right after that block it invokes OperationStart again, unconditionally, for every such line. That stray call should go. The wait loop after Start spins on DoEvents while neither _started nor _err is set. A source with no Duration line, such as a pipe or live stream, never sets _started, so Run blocks until ffmpeg exits. Any line with a positive Time is proof that conversion is under way. So I set _started there too and widen the loop comment to mention progress lines.

Abort calls _CSCommand.Abort(), raises OperationDone with true, and only then sets _aborted. The command's exit callbacks can run while the process ends, before the flag is set, and report a normal completion. The flag has to be set before the process is asked to stop.

Callers matter too. The example forms should probably abort and dispose any previous converter before replacing it. Their Open handlers should use their own instance so a running conversion in the shared field is not overwritten. A test should run one converter twice and check that done and closed each equal the run count after a short settle. Another should feed a fifo without a Duration and check that Run returns well before the feed ends, then abort cleanly.